Several code files of the 762 SLDD test GUI are cluttered with dead weight: locals that are assigned but never read, values set just before being overwritten, casts to the type a value already has, a rounding call on a whole number, and marshalling attributes on ordinary private methods that are never called from native code. It makes the code harder to read and review and draws compiler warnings. I want this noise gone with no change at all to what the GUI displays, sends to the laser, or how it talks to the Aardvark adapter.

In this file, Form762_ChangeToDecimalHelper and Form762_ChangeToHexHelper each declare a stringTemp that only holds the result on its way to the return statement. AardvarkI2CDeviceConnected carries a [return: MarshalAs(UnmanagedType.U1)] attribute even though it is a private managed method. That attribute only matters at a native boundary, so it does nothing here, and once it goes, the System.Runtime.InteropServices using is unused too. The (int) cast on connectedDevices[0] before aa_open_ext looks redundant; the array is probably already int, and the compiler will tell me if it is not. The same pattern shows up elsewhere: the ProcessResult overloads have the same attribute, temp = 0 is assigned right before a TryParse whose out parameter overwrites it, temp is cast to its own type inside string.Format, (byte)0 is assigned to memoryAddressToSend, and multiplyFactor is set in every DAC branch but never read.

The least obvious item is in DACCycleTimer_Tick. There, each midpoint is computed in int, cast to double, passed through Math.Round to zero places and turned into a string. Math.Round cannot change an integer, and an integral double prints the same digits as the int would, so passing DeltaV.ToString() straight to Form762_ChangeToHexHelper gives the same text. The existing comment claims the rounding "never changes the value", so I trim that sentence and keep the truncation note. I also drop the Minimum = 0 and DeltaV = 0 initialisers; definite-assignment checking will catch any path that reads them before they are set.

Nothing here should change behaviour. TryParse still yields 0 on failure, and the empty-string early returns stay in place. A test should confirm that the helpers still map "1F" to "31" and "31" to "1F", that an empty box stays empty, and that a DAC midpoint with an odd span, such as 7, still truncates to 3. It should also confirm that the first detected Aardvark still opens with a positive handle.